When the player's current weapon overheats, the robot shows no overheat smoke, and it gets no weapon-rotation slowdown. The overheat reaction only happens if something else happens to trigger the player's checks. The weapon's heat state changes should drive these effects directly. Entering overheat should show smoke at the weapon's overheat point and apply the debuff, and leaving overheat should clear both. Tests should cover this.

Today BasicWeapon changes HeatState among Normal, OverHeat and Recovering. Entering OverHeat calls FuncOnEnterOverHeat, and the move to Recovering calls FuncOnExitOverHeat. Neither one tells the owning player anything. The player already has CheckDebuffWhenOverHeat and CheckAndToggleOHParticle. I want a small protected helper, called after each of the three transitions, that calls both of those. It runs only when RelativePlayer exists and RelativePlayer.CurrentWeapon is this weapon, so a holstered weapon that is cooling off can't toggle the robot's smoke or debuff. I could put the calls inside FuncOnEnterOverHeat and FuncOnExitOverHeat, but those are hooks that subclasses probably override, and the return to Normal has no such hook. A separate helper keeps all the transitions covered.

For the rifle heat test, I give the player a single inactive OHSmoke object in OHSmokeParticleList and an OHPoint transform in the weapon's OHEffectPointList. After the 20th IncreaseHeat, the smoke should be active and parented to that point. Once the state reaches Recovering, the smoke should be inactive again. The robot test sets up the WRotSpeed negative forever PropertyBuff prefab. It checks that GlobalWRotateSpeedRate starts at 1 and drops to 1 minus OHWRotDebuffValue on overheat.